When the save-and-process reply can't be read, for example a plain "Service Unavailable" body, responsemapping returns only the bare exception message. Callers then get text that isn't the normal response shape. Instead they should get the usual serialized response with a 500 status, the error message and the IHX id, so failures stay machine-readable.

Right now the catch block in responsemapping sets IHXresponse to ex.Message and returns it. Deserializing a non-JSON body into SaveandProcess_Response throws, so callers get a raw sentence where they expect a JSON IHXResponse. The happy path already serializes an IHXResponse. The fix is for the catch block to fill the same `response` object with id set to IHXId, statusCode "500" and message set to the exception text, then serialize it with JavaScriptSerializer. That keeps one output format. I'm not wrapping the error in a new type or rethrowing, because callers probably already parse IHXResponse. I also want to tidy the comment above the callApi call so it reads "logging runs only after a successful post".

The existing test asserts the raw message is returned, so it has to change. It should build the expected string by serializing an IHXResponse with statusCode "500", the deserializer's own error message and id "IHX-1", then compare that to the result of responsemapping("Service Unavailable", "IHX-1"). Building the expected value the same way avoids depending on property order.